The code for Meituan takeout income sync and for the dish image download no longer matches the current shared APIs. The Meituan payment lookup checks payment pattern type MeiTuanPattern and third-party type Meituan. The cancelled-order check uses MtTakeoutStatusEnum.Cancel. The image download is called with no argument. All three should use the current takeout and payment definitions, so that the file builds and keeps doing what it does today.

Right now this file finds the Meituan payment by matching PaymentPatternType against PaymentPattern.MeiTuanPattern and ThirdPaymentType against ThirdPaymentType.Meituan. It skips a local order when it is null or its status equals MtTakeoutStatusEnum.Cancel. It calls FileBiz.Instance.DownLoadAllDishImage() with no parameter. Other work is moving takeout and payment handling onto shared enums. A Meituan takeout payment is now described as payment pattern type ThirdPlatFormPay with third-party type MTTakeoutPay. Order state is now described by TakeoutOrderStatus, whose cancelled value is Cancelled. DownLoadAllDishImage now takes a parameter.

I will move each use to the new name and keep the logic as it is. The payment lookup still filters on both fields. The check for a missing or cancelled order still rolls back the transaction it opened and logs. The image download gets null, which I expect means its existing default behaviour, but I still need to read the new signature to confirm that null is accepted. I also need to check that TakeoutOrderStatus.Cancelled has the same stored integer that cancelled Meituan orders used before. If it does not, rows already in the database would stop matching.

A test should show two things. The payment pattern seeded for Meituan takeout must still be found. An order stored as cancelled must lead to a rollback and no income update.